When this shaped control is resized very small, for example 2×60 or 100×1, painting throws instead of drawing nothing. Repeated repaints also leak the old clip region and the fill path. A control too small to fill should paint nothing, border included, and not throw.

The fill routine shrinks the client rectangle by 2 in each dimension and passes it to GetPath and a LinearGradientBrush. The border routine shrinks its rectangle by 3. At a width or height of 2 or less, the fill rectangle has no area, and a gradient brush over a zero or negative rectangle probably throws. GetPath may also build nonsense arcs. So in both routines I return early when the adjusted width or height is not positive. That early exit keeps the border from drawing on a control too small to fill. It is a plain guard, and I prefer it to clamping the rectangle, because clamping would still paint a degenerate shape.

There is also a leak. Each paint assigns a fresh Region built from the path, but the previous Region and the GraphicsPath are never disposed. I capture the old Region, assign the new one, then dispose the old one and the path. The test should set a fixed single border, size the control to 2×60 and to 100×1, and check that painting completes without an exception.